The editor's grid cells for type names and expressions give no useful suggestions. A cell should offer the type names that the project's namespaces make visible. An expression cell should also offer the expression's parameter names. Picking a suggestion must only replace the word the user is typing, not wipe out the rest of the expression. As things stand, completing a long expression is tedious and easy to get wrong.

Today, when EnableAutoComplete gets no selected callback, this cell control sets the whole cell text to s.ToCodeString(). That fits single-value cells. In an expression it is wrong, because a pick discards everything around the word being typed. The item sources for type names and expressions are also missing, and the ToCodeString call has to move to the overload that takes a bool; I pass false. I will add EnableAutoCompleteTypeName and EnableAutoCompleteAltFunction. Both take functions rather than values, so the project and the parameters are read when the list opens and stay current. Their items come from a shared static source, and picks go through a shared InsertWord callback instead of the default whole-text replacement. InsertWord walks back over letters, digits and underscores from the selection start, replaces that span through the selection end, and leaves the caret after the inserted word.

The parameter function may return null, and a null project or compilation must yield an empty list. returnType goes unused for now. EnableAutoComplete2 keeps whole-text replacement for callers that want it. The other auto-complete box needs the same ToCodeString(false) change and the same type-name method. Tests should pin down a pick inside a middle word, a pick with a selection, and a pick with a null parameter list.